When a news list is sorted by a chosen field, ascending or descending, each page comes back with only its own few records reordered. The sort does not run across the whole filtered set. Paging through sorted results should return correctly ordered, consistent pages.

Right now, when Order is non-empty and Asc is "1" or "0", the query filters db.News with query.Compile(). It then applies Skip(pageSize * (pageIndex - 1)) and Take(pageSize), and only after that calls AsQueryable().OrderBy(Order, ...). So the page slice comes from whatever order the filtered data happens to be in, and the sort only rearranges the pageSize items already picked. Page boundaries ignore the requested sort, so records can be missing or repeated across pages.

The fix is to move OrderBy ahead of Skip/Take, keeping the same Skip/Take arguments, in both the ascending and descending branches. I'm leaving the compiled predicate alone. It still filters in memory, which probably loads the whole table, but changing that is a separate concern.

The same pattern exists in two other controllers that page News with predicate and pr. They need the same reordering.

A test should seed more than one page of records, request pageIndex 2 with a sort field, and assert the result equals the correctly sorted full set sliced at that offset.